The test helper that writes HDF5 fixtures takes a string-length option that only one test uses. It only re-checks the same table with fixed-length strings of size 8. The helper should just write variable-length strings, so the test support code stays small and the intent is clear.

Today Hdf5Writer.Write has an optional stringLength parameter, defaulting to 0. It passes this to PureHDF as new H5WriteOptions(DefaultStringLength: stringLength), so 0 gives variable-length strings and a positive value gives fixed-length strings of that size. The only caller I know of that passes a value is the normal-table test, which writes file b with 8. That case doesn't help the test much: the assertion only checks the merged output rows. I'm cleaning up the test helpers in general: CalvinWriter is losing its unused types and parent parameters, and the duplicate Lines helpers are moving to TestFiles. This knob fits the same cleanup.

So I'll drop the parameter and call file.Write(path) with no options. I'm assuming PureHDF's default writes variable-length strings, which matches what stringLength 0 did; I should confirm that. The header comment has to say strings are variable-length. The call that passes 8 loses its argument, and its expected output should stay "P3\t1.5". I still need to search the other tests for any caller that passes a string length, since those would stop compiling.